Each time Apply runs, the job's non-ThreatCon event monitors are appended to the monitor list again, so repeated applies pile up duplicate monitors. Apply should leave the list holding each of the job's monitors only once, plus at most the one ThreatCon monitor from the current selection, the way SetDetails already does.

Apply reads m_ImageJob.EventMonitors and adds every monitor that is not a ThreatConMonitor to m_alMonitors. The ThreatCon filter already keeps at most one ThreatCon monitor, the one built from the current selection. But m_alMonitors is never cleared first, so whatever an earlier call put there stays, and each call appends the same non-ThreatCon monitors again. The existing comment even points this out and says SetDetails avoids it by starting from a new list.

I'll do the same: assign a fresh ArrayList to m_alMonitors at the top of the try block, before the job's monitors are loaded, and reword the comment to match. Filtering out duplicates would also work, but a fresh list is simpler and matches SetDetails. I still need to check whether anything else holds a reference to the old list and expects it to be updated in place. A test should call Apply several times on a job with a few non-ThreatCon monitors and check that each appears exactly once.